The horizontal alignment check in this control's custom text drawing relies on raw hex masks applied to TextAlign cast to an int. That makes it hard to read and fragile to maintain. It should be expressed through ContentAlignment itself, with rendering left exactly as it is.

Right now the paint code casts TextAlign to an int and tests it against 0x444 and 0x222 to choose between TextFormatFlags.Right, HorizontalCenter and Left. Those literals encode the right-column and center-column members of ContentAlignment, but nothing in the code says so. A reader has to know the enum's bit layout to trust the branch. ContentAlignment values are single distinct bits, so OR-ing the three right members, and separately the three center members, gives masks that describe the intent by name.

I'll declare them as local consts of type ContentAlignment and test TextAlign against them directly. The cast goes away, and the ordering stays the same: right is checked first, then center, otherwise left. Vertical handling is untouched and still uses VerticalCenter. A test should draw each of the nine alignments and confirm that the right column maps to Right, the center column to HorizontalCenter, and the left column to Left.